In score entry, the confirm button hides whenever any score toggle is switched off, even when other score toggles are still on. So a player who turns one score off can no longer confirm the remaining ones. Confirm should stay available while any non-multiplier score toggle is on.

Game.OnScoreToggleValueChanged shows scoreConfirmButton when a toggle turns on and hides it on any turn-off. With scoreToggles[2] and [3] still on, toggling [4] on and off leaves the button hidden, and the entry gets stuck. The fix is to hide only when no toggle in scoreToggles is both on and not a multiplier. A multiplier alone should not keep confirm visible. That is presumably why isMultiplier is excluded, though which toggles are multipliers still needs a look. Counting selections separately would drift from the toggles' real state, so I'd rather scan the array with Array.Exists.

The game test should select 2, 3 and 4, then turn 4 off and assert the confirm button is still shown. It should also make 4 non-interactable and check that a click on it reports "not interactable". It then confirms with 7 and checks that the saved score is 18, which pins down that the deselected toggle adds nothing.